The Intersect plugin's mesh and region operator components still use enum names that Grasshopper2 no longer provides. These are ranks like Rank.IntersectRegion, access kinds like Access.List, and access variabilities like AccessVariability.List. As a result the plugin no longer builds against the current API. The components should compile again and keep working as before, with a sensible rank and variable item-or-twig inputs.

At present MeshSolidIntersection registers its Nomen with Rank.IntersectRegion. Its two mesh inputs, "Ma" and "Mb", are item access with AccessVariability.List, so users can switch them between one mesh and a list. Sibling components have the same kind of outdated names: Rank.Advance, Rank.Regional, Rank.Concept, Rank.Beg, Rank.Min, Access.List, AccessVariability.Both and required: Requirement.Optional. All of these probably stopped resolving after the Grasshopper2 API moved to Rank.Normal and Rank.Obscure, Access.Twig, AccessVariability.ItemsAndTwigs, and requirement: Requirement.MayBeMissing.

For this component I'll use Rank.Normal, the same rank I'm giving the other mesh intersection and difference components, rather than inventing a custom rank. I'll replace List variability with ItemsAndTwigs, which keeps the intent that each input accepts either one item or a twig. The process code probably branches on the active access, so I need to check that it still reads the twig path correctly under the new name. A test should build the component, confirm that both inputs report ItemsAndTwigs variability, and check that switching to twig access still produces the intersection of the default box and sphere.